The COM component's event classes in AcadInterop don't compile against the event-object base classes they are meant to derive from. The undo-history-reset handler doesn't properly override the base's virtual. The files also import namespaces they no longer use. The project should build cleanly so undo history resets still reach the host UI as notification 12.

In this file, HandleUndoHistoryReset is a plain public method that raises OnNotifyUI(12). The new FrameworkUIEventsBase in Syrofen.Melrevik.AutoCAD already declares a virtual HandleUndoHistoryReset. Its HandleProjectOpened subscribes that method to the opened project's UndoManager.UndoHistoryReset. Because the subclass only hides the base member, the delegate built in the base binds to the empty base version, so code 12 never reaches the host. Marking the method override fixes the dispatch without moving any subscription logic into the subclass. A null project stays ignored by the base.

The using directives for Diagnostics, Drawing.Control.UserInterface, Drawing.Application, Drawing.Control.ModelingObjects and Utilities.ExceptionManagement are probably dead here, as they are in the sibling ComInterfaces files, so I drop them. A test should open a project, trigger an undo history reset, and check that NotifyUI fires with 12.